The parser that resolves function calls and variable declarations has three faults. Substitution rewrites every occurrence of a function name in a line, not just the call being handled. An unresolved tag is reported as invalid. Variable names match as prefixes of longer identifiers. Each fault produces wrong output or false errors.

When a variable is found for a function call, the code does `line.Replace(functionName, variableToFind)`. That replaces every occurrence of the name on the line, including text inside other calls or identifiers that happen to contain it. The call's position is already known from `pointIndex`, so I'll remove exactly `functionName.Length` characters right after the dot and insert the variable there. This stays consistent with the loop restarting from the call's opening bracket, though I should check that `pointIndex` is still the right offset after earlier substitutions on the same line. Separately, `GetTag` can probably return null. The validation then calls `IsTagValid` on that null and flags it. I'll treat a null tag as valid and not report it.

The variable-name regex ends with an optional `[\s,=;]?`. Because that part is optional, `foo` also matches inside `fooBar`, which gives false hits. A `(?!\w)` negative lookahead requires that the name isn't followed by a word character, and it still allows an end of string, `=`, `;`, `,`, `[` or space after it. Tests should check four things: only the targeted call is rewritten when the name repeats on a line, a null tag produces no error, `foo` doesn't match `fooBar`, and `foo;` or `foo =` still matches.